A test's cleanup currently deletes the temporary client and its reading session before switching the active client back. When that switch runs, the client logs out and its options get saved for a client that no longer exists. Cleanup should restore the UI first and then delete the test data, so the test leaves nothing behind and does not fail during cleanup.

In the finally block, the test first deletes the BB_READING_SESSION row by session.ID and the CLIENTS row by clientId. Only after that does it use ProgramFixture.Ui to set Program.MainWnd.ActiveClient back to previous and reset the MBP001 graphic style to Resource.S_GraphicStyleNone. Changing ActiveClient logs out the test client, and the modules probably save that client's options as part of the logout. Because the client row is already gone at that point, the save either fails or writes data tied to a deleted client, which may come back as leftover rows.

The fix is to reorder the cleanup. The UI restore runs first, so the logout and option save happen while the client still exists, and the two deletes run after it. I'll leave a short comment explaining why the order matters. Resetting the graphic style may also save something, so it belongs before the deletes as well. I should still check whether options saved at logout leave rows behind that the deletes don't remove. A test should confirm that cleanup runs without errors and that no rows for clientId remain afterward.